On the industry sub-view, once a binding hides the documents section, it never comes back. Later bindings that mark the documents section visible still leave it missing. The view is reused across bindings, so it should show or hide the documents section to match each new context.

Right now the binding code removes `_documentsSection` from `ScrollerStack.Children` when `context.IsDocumentsSectionVisible` is false and the section is still in the stack. Nothing ever puts it back, and the comment even says so. Because the view is rebound with new contexts, one hidden state sticks for good. I keep the existing removal branch and add the opposite case. When the section should be visible, exists, and is not in the stack, I insert it again.

Where it goes matters. I place it right after `_description`, using `IndexOf(_description) + 1`. That probably matches its original layout position, but I should check that against how the stack is first built. I also need to confirm `_description` is always in `ScrollerStack`. If it is not, `IndexOf` returns -1 and the section would land at index 0. Toggling instead of rebuilding keeps the same instance, and the contains-checks prevent double insertion. Tests should cover a hide-then-show rebinding, confirm the section is inserted after the description, and confirm repeated visible bindings add no duplicates.